The job-complete screen can crash when controller initialisation fails, or when the job behind a finished instance can no longer be loaded. The screen then reads the job's name without checking it. Tapping restart tries to start a job that isn't there. The analytics event for a completed job also fires after a failed initialisation and throws because the instance details were never set. The screen should degrade gracefully instead. It should show no job name, tell the user the workflow is unavailable when they try to restart, and record analytics only when it has real instance data.

In the initialisation path, `_jobInstanceModel` and `_jobModel` are assigned only when `initSuccess` is true. The `TrackEvent(AnalyticsJobCompleted, …)` call sits outside that branch, though. A failed init therefore dereferences a null `_jobInstanceModel` and throws, and the existing comment admits as much. Separately, `GetJobByJobIdAsync` can probably return null when the job or version is gone. `JobName` reads `_jobModel.Name` directly, and the restart handler probably uses `_jobModel` without a check too.

I'll move the analytics call inside the `initSuccess` branch. That is better than null-guarding the dictionary values, because an event carrying no IDs is useless. It also keeps the event tied to a real completion. The `finally` still clears `IsBusy` either way. `JobName` becomes `_jobModel?.Name`, so bindings receive null rather than an exception. In the restart handler, after the existing `IsBusy` early return, I'll check for a null `_jobModel` and show `WorkflowNotAvailableAlertId` through `InvokeShowAlert`, then return. That guard must come before any use of `_jobModel`. I need to confirm that the alert id is already defined and handled by the view. I'll also update the comments so they no longer describe the old unchecked behaviour.

Tests should cover three cases. When init fails, initialisation completes without throwing, no completion event is tracked, and `IsBusy` ends up false. When init succeeds but the job lookup returns null, `JobName` is null and restart raises the unavailable alert without starting anything. On the normal path, the event is tracked with the job and instance IDs.